Area orientation is wrong for concave shapes. When an area's first three nodes turn the wrong way, as in a concave quad whose second node is the inner corner, the reported normal and local axes point the wrong way. The exported local 1 axis and the decomposed orientation disagree with the real facing of the area. The normal should come from the whole polygon.

Two related problems need fixing too. Orientation planes come out in internal units instead of document units. A frame copied through a transform loses its end offsets, although it keeps its releases and cardinal point.

`OrientationPlane` on an area takes its normal from the cross product of the first edge and the vector to `die[2]`. That is fine for a convex polygon. For a concave one, though, those three nodes can wind opposite to the polygon as a whole, and the normal flips. The rotation by `slr` about that normal then flips as well. This file already has a Newell's normal, `polygonNormal`, which is used when creating areas to decide whether to reverse the node order. It sums the cross products over every edge, so it reflects the whole polygon's winding, and it is the right thing to reuse.

The catch is that `polygonNormal` is private and reads node locations from `ActiveModel.AnalysisData`. An element has its own model, reachable as `sll.AnalysisData`, and that need not be the active one. So I make the helper internal and have it take the `AnalysisData` explicitly. Both callers here already hold `ad`, the analysis data they are building into, and they pass it in. Their behaviour stays the same whenever `ad` is the active model's data. Writing a second normal routine in the element class would duplicate logic that has to agree with the reversal check made at creation time, so I don't.

The transformed frame copy already carries over the name, `mEndRelease`, `CardinalPoint` and `slr`, and it makes a fresh GUID, but it drops `dih`, the end offsets. I copy `dih` too. I still need to check whether `dih` is a value type or a shared reference. If it is a reference, the copy may need cloning, the way `mEndRelease` is cloned. Alongside this, the orientation component should transform each plane with `mXformToCAD` so that plane origins land in document units. Frame creation should also stop subtracting node A from an orientation point when no orient node is given and the end points are not both valid.

Tests should cover several cases. A concave quad with its inner corner second, and an L-shaped slab starting at an end of its inner corner, should both decompose to orientation (0,0,1). The saved model's local 1 vector for the quad should be (0.551, 0.835, 0). Plane origins should come back in millimetre document coordinates. A transformed frame should still have its end offsets.